The keyword helper and its tests have grown past what the converter actually uses. The helper pads missing keyword lists, builds compact text character by character, and can return answer labels for only the default language, a mode that its one caller never asks for. The test class pins all of this, plus many near-duplicate cases: extra spellings, English variants, the fold helper on its own, and the scan-words switch of part detection. I want the helper and its tests cut back to the behaviour callers depend on, so the suite stays short and each case still earns its place.

Right now, loading the embedded keywords JSON walks every LanguageKeywords entry and replaces any null list up to NotPartLeads with an empty array. Compact folds the text and then appends every character that is not whitespace, a hyphen, an en dash or a slash. AnswerLabelTexts(allLanguages) takes only the first language when the flag is false. The tests check each of these separately: AnswerLabelTexts(false) must contain "Đáp án đúng" and must not contain "Correct answer", Fold has its own theory, and IsPartOfKind_ScansWordsOnlyWhenAsked checks that a sentence counts as a Choice part only when scanWords is true.

The need is upkeep, not a wrong result. AnswerLabelTexts has a single caller, and it passes true. The default-language branch is therefore dead, and the assertions about AnswerLabelTexts(false) only hold that dead branch in place. I am making the method return the labels of every language, longest first within each language, and I am rewriting the summary to say so. I am keeping the parameter so the caller does not have to change. The two assertions about false go, and the assertion that "Correct answer" appears with true stays. I still want to confirm there really is only that one caller before I rely on it.

Compact becomes a chain of Replace calls on the folded text, for space, hyphen, en dash and slash. This is narrower than before. Only the plain space is dropped, so a tab or another whitespace character would now survive. Part headings usually reach this method from ConvertHelper already flattened, so this is probably harmless, but I should check whether any caller can pass tabs or non-breaking spaces. The compact test case "phanii.cautracnghiemdungsai..." has no whitespace, so it does not depend on this.

Dropping the null padding after deserialization means every language in the JSON must now define QuestionWords, PartWords, AnswerWords, SolutionWords, TrueWords, FalseWords and NotPartLeads. Otherwise All() and the regex builders will hit a null. I need to look through the resource and fill in empty arrays wherever a language leaves a list out. The alternative would be initializers on the fields, which the old comment says they do not have. Fixing the data keeps the loader at one line.

For the tests, I am pruning cases that only repeat a path another case already covers. For title matching, "Bài 2 (1 điểm):" and "Questionnaire 1" go, while the Câu, Câu hỏi and Question cases stay, including the guard that "Cầu 1 bắc qua sông" does not match. Several alternate spellings go from the title-keyword theory, as do the English "Answer: A and C", "Solution" and "Solution: x = 2" cases, and "Chọn câu đúng", "Hướng dẫn giải" and "Trả lời ngắn". So do the extra part-kind rows: the short-answer negative, "Part C. Essay questions", "True/False" and "Từ luận điểm trên". The extra part-number rows ("PHAN IV", "Part 3 - Writing") go, along with the English and "Cả B, C và D" fixed-option rows. The Fold theory and the scan-words fact are dropped too. I am reworking the scan-words sentence in the IsPartOfKind summary, so that fact should not keep pinning it.

What the remaining tests must still pin down: the title regex captures the number and rejects "Câu hỏi 1:" under "Câu". The MCQ answer line captures the letters and rejects "Answer: bad" and "B. Hà Nội". SolutionLead accepts the raw leads and rejects "Chọn câu đúng nhất". Solution labels are stripped from Vietnamese text. Answer markers come before solution headings. IsPartOfKind reads the Vietnamese headings both raw and compact. Part numbers reject "Partial 1" and "Phần II1". Fixed-position options report which options they name.